The hello report misleads on its first line. It prints "N s after the last" even though no hello has played yet, so the number looks like a gap between hellos. The first line should say the time is counted from when the turtle came out.

The loop reads each new "hello" from AudioSource.Played, skips the ones whose source belongs to w.Client, and prints s.time minus lastHello, then stores s.time in lastHello. Before the first hello, lastHello probably still holds its starting value of zero. That makes the first gap the raw s.time, but the line calls it "after the last" as if an earlier hello existed. Anyone reading the report for the 15 to 20 second spacing will take that first number for a gap between two hellos.

The arithmetic is fine, so I'll leave it and change only the wording. When lastHello > 0 the line says "the last", otherwise "it came out". This assumes lastHello starts at zero, which I still need to check. A real hello at exactly time zero would leave it at zero, so the next line would be mislabelled, but that seems unlikely. No other file needs to change. The check is simple: the first printed line says "after it came out" and every later line says "after the last".